In Unit19001.Fire, the local variable holding the outgoing message is called `hashtable`, but it is really a `Dictionary<string, object>`. The name misleads anyone reading or maintaining the network send path. Give it a name that matches its actual type, with no change in behaviour.

Fire builds a `Dictionary<string, object>` with the action id "10165" and the soldier's UUID. It then adds "enemyUid", using Enemy.SoldierInfo.UUID when Enemy is set and an empty string otherwise. It passes the result to NetworkManager.SendMessage, and only after that sets the animator "State" from m_StateTemp. The local is named `hashtable`, probably a leftover from when the code used a Hashtable. That misleads anyone reading the code, for example about ordering or about the typing of keys and values.

I'm renaming it to `dictionary` at its declaration, in both Add calls and in the SendMessage call. The variable is local to Fire, so nothing outside the method depends on the name. The keys, the values, the enemy null branch and the order of sending before updating the animator all stay as they are. No new test is needed. Any existing check on the payload sent for action 10165 should pass without changes.